The battle tests do not get a battle as far as its first round in a meaningful way. Their helper counts a battle as started as soon as the manager reports it in progress, which probably happens before the first round begins. The battle HUD looks up its ability buttons and each character's sprites and health bar by child name, and the placeholder prefab the tests load has none of those parts. The test setup should give the HUD what it needs, and the helper should return only once a round has actually started, so the tests cover real battle and HUD behaviour.

The helper that starts a battle runs up to 400 frames of 0.05 seconds and stops as soon as BattleManager.Instance.InProgress is true. That flag probably turns on before the HUD is set up and before the first round starts. So the tests get a manager that may never have reached a round. I plan to subscribe to OnRoundStartOut before running frames, loop until that event fires, and then assert both InProgress and that the round began. A test that never reaches a round then fails in the helper rather than somewhere later.

Reaching a round needs the APBattleHUD prefab to work. Its code finds parts by name among its children: the Ability1–3 buttons and the battle-boost button, each with Targeting, Type and Pie sprites, a StatusBar slider and an APCost label, plus the Sprite, Dead and HealthBar children of the player and opponent character templates. The placeholder prefab cannot know these names. It does, however, create a child when one is asked for by name, and a component when one is requested. So in setup I load the prefab through iDisplayManager.PrefabPath and ask for each of those parts once. That builds the tree the HUD expects without writing a fixture prefab by hand.

Two edge cases matter. The HUD finds the boost button by name, so I rename BattleBoostButton to "BattleBoostAbility" before walking its children. Also, if the placeholder has filled in screen.bm, I destroy that object and clear the field. The HUD takes BattleManager.Instance when it starts, and a stray manager from the prefab would compete with the real one. The game data also needs an empty _BattleFlags table, probably because battle code now reads flags during setup. That still needs a check against the battle code.

What the test should pin down is that a round really starts, shown by OnRoundStartOut firing, within the frame budget. It should not rely on the in-progress flag alone. Other tests, such as the alert checks in StartTests, seem to use the same placeholder-prefab approach, so they should keep working alongside this.